Several parameter names in the logbook and driver code are misspelled: drvierId, isFroceLogin, snapshotAttibutes and shouldCreateSynthenticsUpToToday. They read badly in signatures and docs and invite copy-paste errors. Callers passing these arguments by name would see the corrected spelling. Please correct them everywhere they appear.

In the repository, GetLogbookEntriesByStatus takes a parameter named drvierId and passes it straight into the Select query that filters by "Driver" and "SyncStatus". The typo has no effect on behaviour, since the value is bound positionally to the SQL placeholders. The manager interface declares the same misspelled name. I'll rename it to driverId in both places so they agree, and fix the related typos in the same pass: isFroceLogin in DriverLoginAsync (interface, implementation and its doc comment, which currently calls the name out as "as declared"), snapshotAttibutes in CreateLogbookSnapshotEntry, and shouldCreateSynthenticsUpToToday in PadEntriesWithSyntheticEvents.

Renaming a parameter matters at the call site only when a caller passes it as a named argument. So I still need to search the project for callers that use the old names, such as isFroceLogin:, and update them, because those would fail to compile. Optional defaults and argument order stay the same. No new test is needed. A clean build plus the existing tests for login and padding should show that nothing shifted.